The observable list in Adapters only accepts and hands out one concrete item type (written as Q). Its base collection and the recorder subclasses are moving to the IRecordNotifier interface, and keys to VersionedName. Any item that supports note-changed notifications should be usable in the list: adding, inserting, moving and removing it, and raising the list-changed event for it. This matters because other notifier implementations cannot go into the list without casts today, and the list's signatures no longer line up with the base collection and subclasses.

The list's Add, Insert and Remove take a Q, and Move and RemoveAt read a Q back through GetIndexed. RaiseListChanged and CreateChangedArgs also take a Q. The name Q is unclear, but the list uses very little of it. It calls AddNoteChanged or RemoveNoteChanged with a RecordFilterHandler wrapping ReorderItem. It passes the item to InsertItem, IndexOfState, OnRemoving and the RangeEventArgs constructor. All of that is notifier behaviour. The base ItemCollection now declares GetIndexed, IndexOfState, InsertItem, OnInserting and OnRemoving in terms of IRecordNotifier. ListRecorder and UndoableRecorder override RaiseListChanged with an IRecordNotifier parameter. So this list's virtual RaiseListChanged has to use the same type, or those overrides stop matching.

I could keep Q and cast at each base call, but that leaves a type that only narrows what callers may store, and it breaks the override chain. Typing the parameters and locals directly as IRecordNotifier is the smaller, consistent move.

Behaviour should stay as it is. Add still attaches the rename handler before the item is stored. A Move where index1 equals index2 still does nothing and raises no event. Remove still does nothing when IndexOfState returns a negative index. RemoveAt detaches with a fresh RecordFilterHandler over the same ReorderItem, which should still match the handler added earlier.

Several things still need a look. The RangeEventArgs constructor must accept an IRecordNotifier. Other overrides of CreateChangedArgs need checking, and so do callers that pass or expect the old type. ListRecorder's comment says its cast throws for items that are not ReferenceRecorder, so the wider signature there does not widen what it accepts, and a test should confirm that.

Tests should pin down a few cases:
- An IRecordNotifier implementer that is not the old type can be added and inserted.
- A rename on a stored item still triggers reordering.
- After Remove or RemoveAt, the handler is detached.
- Moving within the list raises the changed event with the right indices.
- Moving to the same index raises nothing.